Saving a device in the device edit form mishandles the duplicate-IP check. A device whose IP address is not used by any other device is probably treated as if it needed an IP type change. Unique addresses should pass straight through, and real duplicates should still be caught.

Inside the Do loop, bIPTypChg is set to the negation of LINE1.CheckForDoubleIPAddress, and the duplicate-handling branch runs when it is False. I take that call to return True when another device already has the address. The branch therefore runs on a duplicate, which is correct. The problem is the value left behind when there is no duplicate: bIPTypChg ends up True, and any code after that If that reads it sees an IP type change. That probably means the loop or the save path goes wrong for a perfectly unique address. I still need to check which later readers depend on it.

I could leave the negation in place and patch every reader. It is simpler to store the call's result directly and test bIPTypChg itself, so the flag starts out meaning "duplicate found". Inside the branch it is still overwritten as before: IP-client devices (iDxs3 2, or 3 with IsButDevice) exit the Do, and for iDxs3 = 1 it becomes iDxs3Dbl = 1. The early exit on retVal = True comes before the branch and is unaffected. A test should confirm that a unique IP saves without being flagged as a type change. It should also cover duplicates on RS232/TCP-server and IP-client devices and check that they behave as they do today.